Several names in the movie model read wrong and slow down review. The cached UI field is misspelled as "intance", the URL check keeps the scheme-stripped path in an opaque variable, and the duration formatter calls its value "ms" when it actually holds seconds. Please give these clear, correctly spelled names without changing how anything behaves, so later fixes to caching, URL checks or duration display are easier to get right.

In Movie, get_ui_instance lazily creates one MovieUI in the private field ui_intance, resyncs it on every call and returns it. The fix for the typo is to rename the field to ui_instance. The URL check strips "http://" and "https://" into rmatch, then takes the first slash-separated segment as the host and rejects it if it contains a colon. That intermediate is just the path without its scheme, so without_scheme says what it is. In MovieUI, the cast binds before the division, so (int) instance.duration / 1000 already yields seconds: 125000 gives 125, shown as "02:05". Calling that value "ms" invites someone to divide by 1000 again, so I name it seconds. The minute and second splits and the over-500-minutes branch stay as they are.

These are pure renames of a private field and locals, so nothing outside the file should break. I still want to grep for ui_intance in case anything reaches the field by name, and to fix the same misspelling and similar typos in the folder, branding and base classes together. A test should pin the current behavior: get_ui_instance returns the same object across calls and resyncs it, hosts with a port are rejected, and 125000 still formats as "02:05".